In CSV mode (no Lua config linked), calling TalismanCoatCostData.GetData before Load leaves an empty cache, and Load never parses the CSV afterwards. Every lookup then misses. GetData should work without an explicit earlier Load, so call order no longer silently breaks config lookups.

Right now GetData creates an empty Dictionary<uint, TalismanCoatCostData> whenever _dataDic is null. Load reads the CSV only while the cache is null. So if GetData runs first in CSV mode, the empty dictionary sticks and the file is never read. The Load doc comment even warns callers to run Load first. Relying on callers to get the order right is fragile, and the same pattern appears in many other config classes that I am fixing the same way.

The simplest fix is for GetData to call Load when _luaConfigName is null and the cache is null. Load already does the parse-once work, so this reuses it instead of copying the CSV parsing into GetData. In Lua mode I keep the empty dictionary, because lookups there are filled lazily per key. Once this is in, the warning in Load's summary is stale and should go. Part of Load's code sits outside what I have looked at, so I still need to confirm it returns _dataDic in CSV mode and never returns null. A test should call GetData first in CSV mode and get a real row back. A later Load should then return the same populated dictionary.